The bar that fits a GUITexture to the screen comes out the wrong size on common screens. The aspect ratios truncate to whole numbers, so a 1920x1080 screen counts as ratio 1, and a texture taller than wide gets ratio 0 and a zero-width bar. Bars should keep their true proportions on any resolution.

Today AdjustScalePosition computes ratioScreen and ratioGUITexture with int division. The existing comment already says 1920x1080 gives 1 and a tall texture gives 0. The ratios are ints, so the fit comparison between ratioGUITexture and ratioScreen runs on truncated values. Then barWidth = heightScreen*ratioGUITexture becomes zero for a texture narrower than it is tall. The fix is to cast one operand to float and make the ratios and bar sizes floats. I keep the comparison and branch logic unchanged so only the precision changes. A zero-height texture would still divide by zero, but that is outside what I'm fixing here.

The same truncation shows up in Pauser and ScreenMobileControl, and they get the same float treatment, so the whole UI sizes consistently. Whatever consumes barWidth and barHeight, probably a Rect for pixelInset, should accept floats, but I need to check that. Tests should assert pixel sizes for a wide, a square and a tall texture on a 1920x1080-class screen, with a nonzero width for the tall one.